When a player reaches the level where events become available and an event is currently running, the map should introduce events once with a tutorial prompt. The prompt reads "You unlocked EVENTS! Compete for rare PRIZES!" and darkens the rest of the map. The prompt must not appear while no event is active, and once it has been shown it should never be shown again. Right now players reaching that point get no such introduction, so they may miss events entirely.

The map already has a tutorial layer with a balloon text and a dark overlay, and the map state model tracks whether the first-event tutorial has been shown through IsTutorialFirstEventShown. Nothing probably triggers that flag when the map opens after the player has enough progress. I need the map's setup path to check three things: whether the player has reached the unlocking level, whether the event service has at least one active event, and whether the tutorial has not yet been shown. Only when all three hold should it show the balloon and overlay and then mark the tutorial as shown. I still need to look at where the unlocking level is defined. I am inferring that it sits at or below level 10 only because the test gives three stars on levels 2 through 10.

Marking the flag only when the prompt is actually shown matters. If the player reaches the level with no event running, the flag must stay false so the prompt can appear later once an event starts. I also need to confirm that the balloon text is cleared, or stays empty, on later map loads.

For the test, I add a helper that writes star progress for a list of level ids into LevelStateModel. The test builds the map once with no events and checks the flag is still false. It then adds an event named SpringCheat and checks the exact text, the active overlay and the now-set flag. A third map load must leave the balloon text empty. The map fixture also needs star particle children under starsEffectMapPrefab, probably because the stars effect expects three of them once levels have stars.